The key-rebinding box clears a binding by passing a bare 0 and checks for an unset key by comparing against 0. That hides the intent and leans on KeyCode's numeric value. The "no key" state should be expressed as KeyCode.None, with behavior unchanged.

In GUIControlBox, starting a rebind shows "???", scales the button tween target to 1.2, turns the widget red and calls SetKeyBinding(inputKey, 0) to clear the slot. Later, while keyChanging is true, it reads GetKeyBinding(inputKey) and treats any result other than 0 as the newly pressed key. The 0 only works because KeyCode.None happens to have that underlying value. The reader has to know that, and any search for KeyCode.None misses these two places.

I'll use KeyCode.None in both the clearing call and the "still unset" comparison, so the two stay symmetric. GetKeyBinding returns a KeyCode, so the comparison type-checks. SetKeyBinding probably takes a KeyCode as its second parameter; I should confirm that, since a bare 0 would also fit an int overload. Since None is 0, runtime behavior is identical. A test should check that starting a rebind leaves the binding at KeyCode.None and that the label updates only once a real key is stored.